When I tune enemy speed settings, I can't tell which multiplier each enemy actually ended up with once damage rage and the per-kind settings are combined. I want an optional setting, LogAppliedMultipliers, that reports the final multiplier applied to each enemy's nav movement, rigidbody movement and animation. It must stay quiet enough not to flood the log, since these values are reapplied often.

Right now ApplyNav scales DefaultSpeed and DefaultAcceleration by the nav multiplier, which combines the damage-rage factor with NavMoveMultiplier. ApplyRb sets the rigidbody speeds, including rotationSpeedIdle and rotationSpeedChase, from one shared multiplier. Neither method reports what it used, so a wrong result is hard to trace. I'll add a single internal helper that takes a kind label, the component and the multiplier. It will be called at the end of both apply methods and also from the anim patcher's prefix, so the three kinds log in one consistent format. A separate log call at each site would drift over time.

Because these paths run repeatedly, I'll route the output through RateLog.Info with a key made of the kind plus the component's instance ID. That way throttling is per enemy and per kind, and one enemy doesn't hide another. The multiplier is formatted with InvariantCulture so decimal separators don't depend on locale. The check on the setting comes first, so nothing is allocated when logging is off. A test should confirm there is no output when the setting is off. It should also confirm that two enemies of the same kind each get logged within one throttle window.